When a wall is drawn with the huxing draw tool so that it passes exactly through a room's corner, it should be split into two walls at that corner. Nothing checks this case today. A miss here leaves walls that never join the room's corner.

The existing tests draw rooms and runs of walls with `Click` while the huxing draw toggle is on. They check how many edges end up in `Plan.allEdges`. None of them covers a new wall that touches an existing room only at a vertex. That is the awkward case for intersection handling. The crossing point is an endpoint of two room edges at once. The splitting logic could miss it if it only looks for crossings strictly inside segments. It could also count it twice, once per adjacent edge, and leave a duplicate vertex or a zero-length piece. I still need to look at the splitting code to see which way it behaves.

I'll draw a room from (2, 1) to (4, 3), then a wall from (0, 3) to (3, 0). That wall lies on x + y = 3, so it meets the room only at the corner (2, 1). The room edges themselves should stay whole. The test should require exactly six edges: four for the room and two halves of the new wall. It should also require that exactly four edges have (2, 1) as an endpoint. That catches both a missing split and a doubled one.